The tile board view code carries two kinds of noise that make it harder to read and maintain. Every call that instantiates a tile, cannon or bubble-maker prefab casts its result with "as GameObject", though the prefab fields already yield a GameObject. The spawning routine also tracks its drop-line state in two locals named temp1 and temp2, whose meaning has to be recovered from a comment. The code should read clearly, with meaningful names and no pointless casts, and the game must behave exactly as it does now.

The view builds its grid from pooled objects and creates new ones when the pool runs short. It does this in several places: the fill loop for default tiles, the cannon and bubble-maker branches, and the fallback that returns a fresh default tile at the end. Each of these calls Instantiate on a prefab field and then writes "as GameObject". If m_tilePrefab, m_cannonPrefab and m_bubbleMakerPrefab are declared as GameObject, which the assignments suggest, the generic Instantiate overload already returns GameObject and the cast does nothing. I should check the field declarations before dropping it. If any of them is typed as Object, the cast is needed and removing it would not compile.

In SpawnTiles, temp1 and temp2 hold the column of the drop line in use and the next off-board row in that line. When a tile's first portal entrance is in a different column from temp1, the code resets temp1 to that column, records portalOrder as index + 1 and sets temp2 to -3. Each tile then takes destRow from temp2, and temp2 is decremented afterwards, so tiles in the same line stack at rows -3, -4, -5 and so on. The existing comment explains this, but the reader has to map the comment back onto two meaningless names. I'll rename them to lineColumn and offBoardRow and reword the comment to use those names. A larger restructuring, such as pulling the stacking into a helper or a small struct, would touch the portal-ordering logic around it, and that is riskier than a cleanup calls for.

Behaviour has to stay identical. Both variables still start at -1, the comparison against portalEntrances[0].column is unchanged, and the post-decrement ordering stays where it is, so the first tile in a new line still gets -3. The rename is local to the method, so nothing outside it changes. The casts are compile-time only, so object creation and parenting behave the same.

No new logic needs tests. A regression check should confirm that spawning several tiles into one portal column still gives destination rows -3, -4, -5, and that switching to another column restarts at -3. It should also confirm that pools still grow correctly when counts exceed the existing children.